The eBook collection tests each handle modal dialogs in their own way. A private helper in this class runs an action and closes the first modal form it finds. The editing and quiz model tests do the same job with their own timers, and each class also deletes its temp folder in its own way. A dialog that opens when a test did not expect it can go unnoticed. The tests should share one way of catching dialogs and cleaning up, and any dialog that a test does not check for should make that test fail.

Right now EBookCollectionTests has a private shared DialogOpenedBy. It starts a 200 ms Timer, runs the action, closes the first modal form it finds among Application.OpenForms, and returns that form's type name. Dispose only deletes root and ignores an IOException. So dialogs get caught only inside that one wrapper, and only the first one counts. A second dialog, or one raised by other code in a test, goes unseen. QuizEditingTests has a similar timer that is always running, and the quiz model tests build their own folders as well. I am moving all of this into a shared QuizSetup module and a DialogWatch object. The wrapper only ever held the first dialog, so a watcher that runs for the whole life of the test and collects every modal dialog's name in Seen is the better shape.

In this class I add a dialogs field of type DialogWatch, and Dispose calls CleanUp(root, dialogs). CleanUp disposes the watch, resets the options, deletes the folder, and then asserts that Seen is empty. That means each test has to clear out the dialogs it expected. ViewingTheCollectionOpensTheCollectionDialog now clicks mnuIViewEBokk and disposes Main. It then asserts that Seen is exactly one "EBooker" and clears the list. I drop the Try/Finally, which means Main is not disposed if the click throws. The exact-array assert pins down both the dialog and the fact that only one opened. I still need to check that the other tests in this class leave Seen empty.